AchievementManager no longer builds alongside the rest of the project. The achievement accessors in GamePrefManager, the Xbox member of SocialPlatformTarget and the KKDebug logging it calls have moved on without it. It needs to compile against the current APIs on every platform branch and behave as before. Unlocked achievements must persist, reload on startup, and reach the social platform exactly once.

Today the startup loop over AchievementID asks GamePrefManager.GetAchievementID with only the key and treats a result of 1 as completed. Unlocking calls SetAchievementID with only the key. The Xbox branch picks SocialPlatformTarget.Xbox, and the finish-load message goes through KKDebug.Log. Other classes are already moving to Log.D, Log.W and Log.E from VeldeFen.Debug. The accessors probably now take an explicit default and value, and the enum member is probably spelled XBOX. I could add old-style overloads to GamePrefManager, but that keeps two ways to reach the same key. I'd rather have the caller state its intent: read with a default of 0, so an unset key means not completed, and write 1, which is what the load loop compares against.

The XBOX line sits under UNITY_XBOXONE only, so a desktop build won't catch a wrong name there. That branch needs checking with the console define on. I also need to confirm this file can see the Log class, since most of the other classes needed a using for VeldeFen.Debug. A test should check three things. With no stored keys, no achievements load as completed. After unlocking one, the stored value reads back as 1 and shows up after reload. A second unlock of the same ID neither stores again nor calls the platform again.